The PopupImageAction class is hard to read because its locals have names that say nothing: `component`, `transform`, `array`, `flag`, `num`, `text`. Some of these are reused with different meanings in different methods. Anyone tracing how a popup is built, how its label text is resolved, or how setup data is serialized and parsed has to work out what each variable holds. I want these locals renamed to say what they contain, with no change in behavior, so the popup creation, text lookup and data round-trip stay exactly as they are.

The popup-opening code creates the prefab through ResourceManager.CreatePoupImageGUIPrefab. It fetches a PopupImageGUI into a local called `component`, then reparents the object under the first child of the UI camera through a local called `transform`. It rewires the close handler and splits `textContent` on '/' into `array` to fill labels by index. SetShowText tracks success with `flag` and keeps the hex-converted index in `num`. The serialize method builds a string in `text`. The parse method advances a cursor also named `num`. None of these names say what the value holds, and the same name `num` means an index into the string table in one method and a position in the data array in another.

The need is purely readability, so I am only renaming locals. The new names are `popupGUI`, `popupTransform`, `texts`, `foundText`, `convertedIndex`, `setupData` and `dataIdx`. I considered going further and restructuring things. SetShowText could return early instead of setting and clearing a flag. The null check on PopUpObject happens twice, once in the ternary and once in the `if`, and could be merged. I'm leaving both alone because either would mix a behavior-relevant edit into what should be a review-at-a-glance rename.

`transform` deserves a specific note. Inside a MonoBehaviour-like type it would shadow an inherited member. I don't know whether EventAction exposes such a member, but `popupTransform` avoids any ambiguity either way.

The edge cases are about keeping semantics exactly. In SetShowText, `foundText` must still be set true only when ConverHexToDec returns something other than -1. It must be reset to false when the lookup yields an empty string, and the fallback must still call GetDataId with the raw `labeTextIndex`. In SelfSetupData the post-increments on `dataIdx` must keep their order, so the prefab name comes first and the text index second. The "\r" stripping stays, and the method still returns 0 rather than the cursor. That return looks odd, but it is outside this change. In the serializer, the base string is still extended with the prefab name and then the text index, in that order. In the popup path, `popupGUI` is still dereferenced only inside the block guarded by PopUpObject being non-null. If the prefab lacks a PopupImageGUI, it would still throw there as it does now; renaming doesn't change that.

Everything else stays put: no public signatures, fields or other files change, and all renamed identifiers are method-local. Existing comments about the '/' separator, the hex-then-raw lookup and carriage-return stripping still describe the code accurately under the new names. I need to be sure every use inside each method is updated, especially the loop bound and the indexer in the label-filling loop, and that no leftover reference to an old name accidentally binds to some outer member. The compiler should catch most of that.

A test should check that the behavior is identical. ExtractionSetupDataToStr followed by SelfSetupData on the result should reproduce the same `popUpPrefabName` and `labeTextIndex`, except that a prefab name carrying a trailing "\r" should come back with it stripped. SetShowText should be exercised for three cases: a hex-convertible index with a non-empty string, one that maps to an empty string and falls back to the raw index, and one where the conversion returns -1. Finally, a `textContent` with several '/'-separated parts should call SetText once per part, in index order.